The command-line example accepts any public property name on its targets as a setting, including the library's trial-limit properties such as MaxPage and IsNeedToAddStamp. Those should not be settable through the example. They should be rejected as unknown settings, like any other unrecognised name.

Today, for each name=value argument, the code builds a target list from SystemInfos.Singleton, the converter and the items. It picks the first target whose type has a property with that name. It only prints "unknown setting" and returns 2 when no target matches. Because the match is purely reflective, the trial-limit properties MaxPage, IsNeedToAddStamp, IsNeedToCheck and IsContinueWhenReturnFalse resolve like ordinary options, even though they are not settings of the example.

I want a fixed list of those four names, and I want the existing unknown-setting branch to fire when the name is in that list. That keeps one error path with the same message and exit code. Filtering by declaring type would be fragile, because these properties could sit on any of the targets. The match stays case-sensitive, as the GetProperty lookup already is. A test should confirm that passing each of the four names exits with 2 and the unknown-setting message, and that a normal option such as RotateAngle still applies.